The GS1 encoding and parsing code is hard to read and risky to maintain. Local variables have meaningless names such as `inputkk`, `a`, `cas` and `iNomData`. The parse loop copies values into throwaway temporaries just to compare them. The FNC1 marker appears as a bare `1001` in several places across the encoders. A flag called `requires9DigitToAi` actually means "must be terminated with FNC1". I want these names and magic values to say what they mean, so the next person can follow the AI parsing and Code 128 logic. The encoded output and display text must stay exactly the same.

The parser walks the integer sequence of a `BarcodeData` built from the input. Each step reads two digits as an AI and looks it up through `Gs1AppIdentifiers.FindAi`. If there is no match, it extends the AI to three and then four digits. For AIs whose `MustUseFnc1` is true, it counts characters until it hits the FNC1 value, 1001. Otherwise it takes a fixed length. It then copies that slice into `AiWithValue` entries. `SetDisplayTextFormat` builds a fresh `BarcodeData` from the Code 128 input. It replaces each '?' in the format with the next display character and stops once the display text runs out. Any leftover display characters go on the end. All of this works. The trouble is that almost nothing in it names what it holds.

The `BarcodeData` instance is called `a`. The Code 128 input string is `inputkk` in both public `EncodeText` overloads and in `SetDisplayTextFormat`. The display text is `cas`, with a length of `casLength`. The loop guard copies `pos + 2` and `inputLength` into `p2` and `p3` only to compare them. The guard should read directly as "if `pos + 2 >= inputLength`, return null", and its comparison must stay exactly as it is. I'm renaming to `barcodeData`, `code128Input`, `displayText` and `displayLength`, and inlining the guard. None of this changes evaluation order. The `pos++` reads inside the AI arithmetic stay where they are, and that ordering matters.

The FNC1 value 1001 is the more important case. It is hard-coded here and throughout the Code 128 encoder. There it sits next to 1002, 1003 and 1004, which are held together only by trailing comments. I'd rather give these values names on `BarcodeData`, because that class already produces the integer stream they live in. The alternative is a private const in each class, which would duplicate the values and let them drift apart. In the encoder the same pass also drops the redundant `true == (...)` wrappers. It drops the `(char)` cast on `encodedVal` before `EncodeValueIntoFont` as well. That cast should be neutral as long as encoded values stay within the char range, which they probably do, but I'll check it.

The AI definition type stores a flag named `requires9DigitToAi` but exposes it as `MustUseFnc1`. The constructor sets it by comparing a normalized AI against `SpecialAppIdentifiers`. I'll rename the field to `mustUseFnc1` and the local `aiLength` to `normalizedAi`, since it holds an AI reduced to two digits rather than a length. The list becomes `PredefinedLengthIdentifiers`. `.Equals` becomes `==`, which gives the same result for ints. That rename has to follow wherever the list is declared in `Gs1AppIdentifiers`. In the ITF encoder, constants named `Code128sStartA` and `Code128sStop` turn out to be ITF start and stop characters. The encoder also re-declares the same values locally, so I'll keep one pair named `ItfStart` and `ItfStop`. The check-digit helpers and `MyMath` get similar cleanups, such as removing the `? true : false` and the temporaries around `Trim`.

Because this is meant to be behaviour-neutral, the edge cases are the ones the parser already handles, and I must not disturb them:
- Input too short to hold the next AI returns null.
- A fixed-length value that runs past the end returns null.
- A variable-length value ends either at FNC1 or at the end of the input.

In the display formatter, a format shorter than the display text still gets the remainder appended. A format longer than it is still cut off when the display runs out.

Tests should pin the output before and after the change, specifically:
- Encoded strings for a fixed-length AI, a three- or four-digit AI, and a variable-length AI followed by another AI, so the FNC1 path is exercised.
- Null results for truncated input.
- Display text from `EncodeText` with a custom format that has fewer and more '?' than display characters.
- An ITF encode, checking the start and stop characters around the payload.